When an extension filler calls GetItem on an existing menu item such as "miCreate" and inserts items there, those items never show up in that item's submenu in the menu sent to the drive. Extensions need to be able to extend existing submenus this way.

Right now GetItem finds the named item and returns a new PilotStorageMenuBuilder built over a copy of item.Subitems. Anything inserted through that builder only changes the copy, so it is dropped and never reaches ToMenuData. The doc comments even describe the copy as intended, but it makes GetItem useless to fillers. The fix is to return item.CreateSubmenu(), which probably returns the item's own submenu builder. I still need to check that CreateSubmenu reuses an existing submenu instead of replacing it, or else the existing children would be lost. The unknown-name case keeps returning an empty builder rather than null. The same copy pattern exists in both the VirtualFileSystem builder and the client-side commands builder, so I'll change both and update their summaries.

For the test, I'll build "miCreate" with a submenu child that uses CommandIds.Lock. Then I'll call GetItem("miCreate"), insert a new item at index 0 with a fresh command, and assert that the command ids in the single top item's subitems come out in this order: the new command, then Lock. That covers both that the insert reaches the real submenu and that the existing child survives.